The boss scripts name their spawn timer and spawn height after a misspelled "squirrel". That name is wrong in spelling and also in meaning, since several bosses drop helicopters or rocket boats. Readers are misled about what spawns. Give these fields a neutral, correctly spelled name in every boss.

In final_boss_script, timeToSpawnSqirrle counts down the time to a spawn. Its comment still speaks of a squirrel. sqirrleSpawnY holds the height computed in setup: the top edge of the camera view converted to world space, plus 2. The same pair of fields exists in boss_helicopter_script, Boss_boat_script and boss_bus_script. Those scripts spawn helicopter1, fly_rocket_boss and fly_squirrel_l2. So the squirrel name fits the bus at most, and the spelling is off everywhere. I want a generic name, timeToSpawnMob and mobSpawnY, rather than a per-boss name like heliSpawnY. The spawn logic is the same in each script, and one shared name keeps the scripts easy to compare.

The fields are private, so I expect no outside references. A project search for the old spelling is still worth running. I rename the fields consistently in all four bosses. In the same pass I fix the bnous local in BonusDropScript. Behaviour must not change: the same thresholds, the same Random.Range(2,5) waits, and the same spawn height. Because the fields are private, no serialized data should be affected, though that is worth confirming. The test is simple: each boss should spawn its mobs exactly as before, at the same height and interval.